The Capture The Flag tests set up the signed-in session by hand. They poke Ada's credentials into RequestHandler through reflection, build her student and statistics from inline JSON, and fill the store categories, unlockables and equipped items with fabricated data. That setup can drift from what a real login produces, so the tests may pass against a session no player ever has. The tests should reach the signed-in state the way the game does: sign in against the test backend and load mastery data as the dashboard does. Ben should wear whatever Ada ends up wearing, not hard-coded item ids.

Right now `SignedIn` resets the host, loads the persistent scene and points RequestHandler at the test backend. Then it fakes everything a login would produce. It writes the private `username` and `password` fields with reflection and assigns `currentStudent` from a JSON literal. It builds `currentStatistics` through `RoundTests.LoadStatistics` with an empty mastery dictionary. It also populates three store ScriptableObjects by hand: five categories keyed COLOR, ICON, ASTROPATTERN, BOTPATTERN and VISOR, one unlockable "u" whose `_url` fields point at the server's images, and an equip list wearing "u" in every category. `Peer()` then gives Ben the literal "u" for each of the five appearance properties.

The problem is that this is a parallel version of the login flow kept inside the test. If the real sign-in starts filling Data differently, the tests keep passing on a state that never happens. That covers statistics shape, store loading order, and which properties land on the local Photon player. The reflection on private field names is fragile in the same way. The empty mastery map also means the sprint and rounds never see real heatmap data.

So I'll drive the real path. I create one `Reply` delegate up front, set it as `RequestHandler.Instance.del`, and call `SignIn("ada", "rocket7")`. I run the host until the reply is done, with a 10-second cap. Then I reset `done` and call `GetHeatmapStats("+")` with the same cap, which loads the addition mastery maps the way the dashboard does. The server-sprint branch reuses the same reply, resetting `done` before `GetAdditionSprint` rather than making a new delegate. That keeps a single delegate on RequestHandler throughout. `Reply.RequestError` already fails the test, so any error in these calls surfaces immediately.

With login doing the work, the hand-built student, statistics and store population go away, and so do the `System.Reflection` import and the `Unlockable` field loop. I'm assuming the test backend answers sign-in with Ada's student, her statistics and the store data, including equipped items with image URLs. That assumption should be checked against `TestBackend` before relying on it. The known-problems sprint still gets built locally and still calls `SetCurrentStats(data.currentStatistics)`. That now happens after sign-in, so `currentStatistics` must be set by then. Probably it is, but it's worth confirming.

For Ben, I can't keep "u", because the equipped ids now come from the server. Instead I copy the five keys (PrimaryColorId, IconId, PatternId, BotPatternId, VisorId) from `PhotonNetwork.player.CustomProperties`, so Ben wears exactly what Ada wears. This depends on sign-in or the lobby having written those properties onto the local player before `Peer()` runs. If a key is missing, the indexer probably yields null, and the peer would carry nulls without any clear error. I need to check that those properties are set by the point `Peer()` is called in each test. The remaining Ben properties stay literal.

The tests should now pin down that a genuinely signed-in Ada, with real mastery maps and real store equipment, gets through the lobby into the arena. Both the local-problem and server-sprint variants should still work. Ben's appearance should resolve from the same items as Ada's, so any avatar image loading exercised there still hits the backend's image routes.